The background colour chosen in settings is stored (BACKCLR) and read when the tab bar starts, but the bar itself does not show it. After a restart, the bar's layout panel, tab strip, menu and extra-command area should all take the saved colour, so the setting has a visible effect.

At start-up the DocumentsTabPanel reads BACKCLR from the registry, defaulting to "240,240,240", splits it on commas and builds BBclr with Color.FromArgb. Nothing in this start-up code applies BBclr to the bar's own controls. The value is only kept in the field, so a user who picks a colour in the settings dialog sees the bar unchanged after the next start. The simplest fix is to set the BackColor of TableLayoutPanel1, DocsPanels, MenuBa and ExtraCMD right after BBclr is computed. That keeps colour handling in one place, where the registry value is already parsed. Other code may use BBclr for individual tab buttons, which probably still needs a look.

For the test, I set BackClrPanel to an unusual colour such as 128,255,255 and save. Then I build a new DocumentsTabPanel, as a start would, and assert that all four controls carry that colour. Afterwards the test restores the previous colour, since later tests share the registry.